When I right-click a marked element in a deed, the add-in's context menu can show commands like Przelicz VAT or Usuń osobę. Choosing one of them does nothing. Even Przelicz VAT, the only one that reacts at all, runs an empty handler. Users expect each context-menu entry to behave exactly like the same command on the ribbon. For example, VAT on the fee should follow a changed notarial fee, and a person's marking should be removed while the text stays in the document.

Today the ribbon context menu's buttons start hidden. Only adxPrzeliczVatRibB has a click handler wired, and that handler is empty. The others, adxPrzeksztalcWOsobeRibB, adxUsunOsobeRibB, the title and paragraph pairs, and probably more further down, have no OnClick at all. A click on them is therefore silently lost. The ribbon already has working handlers for these commands: adxPrzeksztalcWOsobeRB_OnClick, adxUsunOsobeRB_OnClick, adxTytulZaznaczRB_OnClick, adxTytulUsunRB_OnClick, adxPrzeksztalcParagrafRB_OnClick and adxParagrafUsunRB_OnClick. Rather than writing parallel context-menu logic, I'll hook each context button's OnClick to the ribbon handler of the same command, so both paths share one implementation. For VAT I'll make the existing handler call AKT3docs.Active.PrzeliczVAT(). I also need to update the designer comment that says only the VAT button is wired. The buttons from adxPrzeksztalcWOplateRibB onward still need a look to see whether they need the same wiring.

The test should go through the real right-click path. It raises WindowBeforeRightClick on the ADXWordAppEvents component with the caret in place, then clicks the context button by name. For VAT, I mark the deed and set the first fee to 1000. With the caret on the second fee's amount, Przelicz VAT should leave it at 230. For the person, I put the caret at the start of NAZWISKO1 and click Usuń osobę. Then I drive OsobaListaForm: select the first entry and press "Usuń oznaczenie". Afterwards the read-back should have no Osoby, while the NAZWISKO1 text still stays in the document.